The name label's background box around the player's name uses bare numbers for its padding and for its horizontal offset from the player. This makes the label layout hard to read and to tune. The spacing should be named and adjustable in one place, with no change to how the label looks today.

Right now the name label setup builds nameBox from nameText's global bounds plus a bare 6 in width and height. The position update places nameBox 16 units to the right of the player and nameText 18 units to the right. Those numbers only make sense next to each other. Anyone tweaking the label has to hunt for them and work out what each one means. I will give the padding and the box offset names, NAMEBOXPADDING and NAMEBOX_DISTANCE, as class constants with values 6 and 16. That keeps the rendering identical.

I am leaving the text's 18 offset as a literal for now. It is related to the box offset, and a later pass could derive one from the other so they cannot drift apart. The two constant names use different styles, which is a little inconsistent. Nothing else depends on these values, so there is little to test beyond checking that the box size and position are unchanged.